When a sales bill belonging to a patient whose insurer or company is on file is partly returned, the company is credited with the returned amount. If that return is later deleted, the credit stays behind in the company's money transactions, so the company's balance shows a refund for goods that were never actually returned. Deleting a returned sales bill should also remove the company credit it produced, and the behaviour should be covered by a test so the two stay in step.

Today the delete path of the returned sales bill service loads the return, removes its ReturnedSalesBillItems, removes the ReturnedSalesBill and saves. Nothing in that path touches the company money transactions. Inserting a return for a company patient creates a CompanyMoneyTransaction with ReturnedSalesBillId set and the returned amount in Out. So after a delete that row is orphaned, and the company ledger keeps a credit that no longer has a return behind it.

The fix is to have the delete also clear the company-side record. I'd route it through the same dsm dependency the service already holds, with a helper keyed on the return id and clinic id, RemoveForReturnedSalesBillAsync. That keeps the ledger rules in one place rather than querying CompanyMoneyTransactions by hand inside the delete. The call should come before the bill itself is removed and before the single SaveChangesAsync, so item removal, ledger cleanup and bill removal commit together. I still need to confirm whether the helper saves on its own or only stages changes, and how it behaves when no company row exists for a non-company patient. It should be a no-op there.

The test needs a Company, a patient tied to it, and a ClinicConfig whose DaysAllowedReturns of 30 lets the return through. It sells two units, returns one at 50, and asserts one company transaction for the return with Out of 50. It then deletes the return, expects true, and asserts that no company transaction still references a returned sales bill.